Parsing the same allowed-trade-time string from two threads at once can throw "可交易时间解析失败！", even though a valid entry for that string is already cached. Concurrent callers should always get a TradingTime back instead of a spurious exception.

Right now Parse checks TradingTimeDictionary with TryGetValue. On a miss it calls TryAdd with a freshly constructed TradingTime. If TryAdd returns false, it throws. That is exactly what happens when another thread added the same key between the lookup and the add: the entry exists and is correct, but the losing thread fails. The existing comment already admits this race. Since TryAdd and GetOrAdd are both used, the dictionary is presumably a ConcurrentDictionary, so GetOrAdd with a value factory fixes it directly. It returns whichever instance ended up stored, and it also drops the second indexer lookup. I'll keep the TryGetValue fast path, which is harmless.

One edge case is that the factory can still run more than once under contention, so TradingTime's constructor may be called twice for one key. That is acceptable only if construction has no side effects, and the constructor still needs a look to confirm that. A test should hammer Parse with one string from many threads. It should assert that no exception escapes and that every caller receives the same stored instance.